On devices whose locale uses a comma as the decimal separator (French, for example), the decimal values in the packaged tables are read through the device culture. This affects the renew percentage, the notice font scales, the dog per-minute values and the animation speeds. They come out wrong or fail to parse. These values should read identically on every locale, and a test should prove it.

The packaged tables write decimals with a dot. Constants reads renew_per, notice_scale_font_22 and notice_scale_font_16 with a bare float.Parse. AnimBase parses the anim speed the same way, and Tool's generic string-to-value conversion uses Single.Parse. All of these follow CultureInfo.CurrentCulture, so under fr-FR "0.8" is misread or throws. I'll pass CultureInfo.InvariantCulture at each of these call sites. I won't fix it by forcing the process culture at startup, because that would also change display formatting and hide the real dependency. The date parsing in Tool stays culture-bound, so I'll correct the comment there, which currently lumps Single.Parse in with it. Int32.Parse also still uses the current culture; it isn't affected by the decimal separator, so I leave it alone. DOG_SUB_VAL_PER_MIN probably goes through Tool's float path, but that still needs a look.

For the test, I'll switch CurrentCulture to fr-FR, rerun PreParseXml and reload AnimBase.xml from the anim_base resource, then restore the culture in a finally block. After that I'll assert renewPer, noticeScaleF22, noticeScaleF16, DOG_SUB_VAL_PER_MIN[3] and the sad_walk speed against their dot-decimal values.